The main window's code still points at the old NorleNix library, but the project now builds against the SmartGen shared library, which the window's own state and link classes already use. The window should compile against SmartGen without changing how it behaves.

Right now this file imports NorleNix and calls NorleNix.SharedFun.PDVer_Date before a write. It also clears Common.ReadContrName only when Common.ComCmd.WriteJZData == false. The surrounding code has moved to SmartGen: Common now derives from SmartGen.Common, and Define holds SmartGen.Common objects. So the NorleNix references will probably no longer resolve. In the SmartGen library, WriteJZData is probably numeric rather than bool, which would make the bool comparison fail to compile. I could alias SmartGen under the old name, but that hides which library is really in use, so I'll name SmartGen directly in the using and in the PDVer_Date call.

For the pending-write flag I'll compare against 0. Any nonzero value then counts as "write pending", and ReadContrName stays set so the module info is read again on each tick, as the comment says. The rest of the file still needs checking for other NorleNix uses. Tests should pin down three things. The project builds. ReadContrName is cleared only when WriteJZData is 0. A failed PDVer_Date check still makes the write return early and leaves the progress bar alone.